UC_Map no longer builds against its XAML. The code-behind declares the control's named elements and its own load flag by hand, and these clash with what the markup compiler generates for the same partial class. Several partly qualified names (Drawing, Threading, Controls and the bare ArcGISRuntimeEnvironment) also fail to resolve reliably under the project's imports. The control should compile cleanly with its markup and behave as before: the same default selection and outline colours, and the ArcGIS runtime environment set up before any map is built.

UC_Map is a partial class backed by UC_Map.xaml. This part of it has a "Controls" region of Friend WithEvents fields, one for every named element: GridMap, myMapView, MySceneView, the DropDownButton DDB with all its MI_ menu items, the sketch and measurement borders, brdLoading, Flyout_Mapinfo and so on. Another part of the class keeps a private _contentLoaded flag. The markup compiler already emits both of these, a WithEvents field for each x:Name and the _contentLoaded field used by InitializeComponent, into the generated half of the same partial class. Each name is therefore declared twice, and the build fails on that alone.

My fix is to delete the whole Controls region and the hand-written _contentLoaded, and let the generated declarations stand. I also considered keeping the hand-written fields and stripping the x:Name attributes or the markup code generation. I am rejecting that because the markup has to name these elements for bindings and event wiring, and hand-kept copies drift as soon as someone renames an element. The generated fields are also Friend WithEvents, so every existing Handles clause that targets them, such as MySceneView.GeoViewTapped, still binds. I still need to check that each field I remove really has a matching x:Name in UC_Map.xaml. If one is missing, any code that uses it will break.

The second group of errors comes from partly qualified names. Drawing.ColorTranslator in the Default_SelectionColor and Default_Outline initialisers, Threading.Thread.Sleep in the loading loop, and Controls.CheckBox in chkOwnPOI_Click all rely on a leading namespace segment resolving to System.Drawing, System.Threading or System.Windows.Controls. With Esri, MahApps and the WPF namespaces imported, that segment probably binds to a different namespace first. Writing out the full System. path removes the ambiguity. For the same reason I fully qualify the ArcGISRuntimeEnvironment calls as Esri.ArcGISRuntime.ArcGISRuntimeEnvironment. The order stays as it is: SetLicense runs only when boolAdminMode is off, and the ApiKey assignment comes before the maps are built, because the style basemaps ask for that key. The colour values do not change. One is still read from the Color_Map_SelectedPOI resource and the other is still "#727272".

Once the control compiles against its markup, the markup's own references have to exist too. It names event handlers the code does not yet have, such as the PreviewMouseDown handlers on the parent menu items, LayerViewStateChanged, MouseHover and the context menu. It also uses converters that still need to be defined. Those go into a separate partial file and the converters file. GeoViewTapped should also be handled on myMapView, not only on MySceneView, so a tap selects POIs in the 2D view as well. The geocode search currently reads sender.text, and it needs to read the text from the event's original source.

There are edge cases in the menu handlers. PreviewMouseDown tunnels through the parent item, so the parent sees presses that are meant for its sub items. The handler has to walk up from OriginalSource to the nearest MenuItem. It uses VisualTreeHelper for visuals and LogicalTreeHelper for anything else, and returns an empty string when it finds nothing; a press on the parent's own header returns the parent's name, which the draw, measure and cutter handlers ignore. The own-POI menu should only load its entries when it is still empty.

For testing, the main check is that the project builds with no duplicate-member or unresolved-name errors. After that, a test should confirm the following. Both default colours come out as before. The API key is set before the first map is created, and the licence call still depends on boolAdminMode. A tap on a marker in the 2D MapView triggers SelectPOIsAsync when UC_AllowTapped_Value is true. Each sub menu item, such as MI_DrawLine or MI_MeasureArea, runs its own click handler when pressed through its parent.